Every story's scene-building file in the `Scenes` partial class carries its own copy of the same two helpers. One creates a page object with its `StoryPage` component. The other creates a named child at a position with a sized `BoxCollider2D`, optionally a `tk2dUIItem`, and an optional depth. The Noodle file has `NoodlePage` and `NoodleBox`, and Oops, Goobert and Art have their own near-identical versions. Any fix to collider or touch setup has to be made in several places and can drift between them. All stories should build their pages and touch boxes through one shared definition, and the resulting scenes must stay exactly as they are.

Right now `NoodlePage<T>` does nothing more than `Add<T>(Obj(name))`. `NoodleBox` calls `Obj(name, parent, x, y, z)`, sets a `BoxCollider2D` to size `(w, h)`, and adds a `tk2dUIItem` when `item` is true. Every Noodle page uses them. The page roots come from `NoodlePage`, and boxes are used for the stove drag area, the flour, the trot button, the grab trigger, the dough's Left/Middle/Right colliders, the bite area and the cookie pile. `NoodleBody` builds on `NoodleBox` for the noodle itself and the `RestingFloor` ground. `OopsPage`/`OopsBox` are copies of the same code. `GoobertTouch` and `ArtTouch` differ in that they always add the UI item and have no item flag, and only `ArtTouch` takes `z`, last. This is the cause: each story file re-declared the same plumbing under a story-specific prefix.

I'll have every story call a single shared `Page<T>(name)` and `Box(name, parent, x, y, w, h, item = false, z = 0f)` in the `Scenes` partial class. That shape is exactly `NoodleBox`'s and `OopsBox`'s signature, so those call sites become pure renames and keep their argument order. I could keep the per-story wrappers and only point them at a shared core, but they would add nothing except more names to keep in sync. Another option would be to standardise on the always-touchable `GoobertTouch` form, but it can't express the non-interactive boxes Noodle needs, such as Ground, Left/Middle/Right and BiteArea. The flag-plus-optional-depth form covers every existing case.

The conversions need care around the defaults and argument positions. For Noodle, calls without `item` must keep getting no `tk2dUIItem`. This matters because `GetComponent<tk2dUIItem>()` is only called on boxes created with `true`, and the collider-only boxes are read through `GetComponent<BoxCollider2D>()` or `GetComponent<Collider2D>()`. Depth calls like Stove (`true, 10f`) and Flour (`true, -1f`) keep `z` after `item`, as before. For Goobert and Art, each `GoobertTouch`/`ArtTouch` call has to gain an explicit `true`, or the touch buttons silently lose their UI item. Any `ArtTouch` call that passed a depth needs `true` placed before the `z`, because the positional order changes. Oops passes a `null` parent for the prefab `PasteLink`, and the shared `Box` has to accept that just as `OopsBox` did, since it only forwards it to `Obj`.

Because `Scenes` is one partial class, the shared helpers must be declared exactly once. I'll also delete every story-specific copy in the same change: Noodle, Oops, Goobert and Art here, and probably the other story files that follow the same pattern, which still need a look. Otherwise leftover wrappers keep the duplication alive. I should also grep for any remaining `NoodleBox`, `OopsBox`, `GoobertTouch`, `ArtTouch` or `*Page<` calls so none are left referring to a deleted method.

Nothing about the built objects should change. The names, parents, positions, collider sizes, depth values and component sets must match what the old helpers produced. `NoodleBody` should still give a kinematic `Rigidbody2D` noodle and a 2048×100 `RestingFloor` ground at −500. The `Grab` child should still be a trigger with a UI item. Art's `BlankPage` usage stays as it is.

A test should build each story page and compare the hierarchy against expectations. Each box needs its `BoxCollider2D.size`, local position including z, and whether a `tk2dUIItem` is present. The cases I most want covered are the Goobert and Art touch objects, which must still be clickable, and Noodle's collider-only objects, which must stay non-interactive.